The authorisation data context cannot be used at all right now. It expects a database-first mapping model, and that model file is not in the project. Any attempt to query through it fails when the model is built, so every feature that reads users, groups, resources, payroll databases or alerts is broken. The context should work against the existing authorisation database through an ordinary SQL Server connection string. It must keep returning plain entities without lazy-loading proxies. It must never try to create, migrate or alter that database, which already exists and is shared.

Today UserEntities derives from DbContext and is documented as database-first. Its OnModelCreating throws UnintentionalCodeFirstException on purpose, because the model was meant to come from the mapping, not from code. That only works when the connection string carries metadata that points at the mapping. Without that mapping, EF falls back to building a model from the classes, calls OnModelCreating, and hits the throw. So the context fails on its first use. The entity classes and DbSets are all there; only the model description is missing.

Restoring the database-first mapping isn't an option, so I'll build the model in code from the existing entity classes and connect with a plain SqlClient connection string. EF's conventions cover most of the mapping. My work is to spell out only what the names don't say. The tables carry the class names unpluralised, so I remove PluralizingTableNameConvention. SessionLog's key is SessionId, which matches neither Id nor SessionLogId, so it needs HasKey. The views vPermissionSummary, vCountsDaily and vCountsHourly have no natural single key, so I give them composite keys. For the daily and hourly counts that key is CustomerName, LoginName and Resource. For the permission summary it is UserId and PermissionId. I should check that these combinations really are unique in the views. If they aren't, EF will merge rows that share a key.

The lookup classes are the awkward part. AlertCategory, AlertScope and AlertSeverity each hold a property with the same name as the class, which C# forbids, so the property is AlertCategory1 and so on. I map each of those as the key and onto the real column name. AlertDefinition then has foreign-key scalars named AlertCategory, AlertScope and AlertSeverity, plus navigations with the 1 suffix. I wire those as optional relationships explicitly, because the numbering defeats the conventions. The same goes for the self-referencing trees. Group2 and Resource2 are the parents and Group1 and Resource1 the children, keyed by ParentGroupId and ParentResourceId. Notification's User is the sender through SenderUserId.

The many-to-many links need explicit join tables: user and payroll database, customer and payroll database, customer and user, user and group. Each gets its table name and its left and right key columns. EF would otherwise invent both. Getting the left and right columns reversed would compile and only fail at query time, so I'll check these names against the database. PayrollDatabase.WebhookTargets relates by ApiKey, the database's token, rather than by its primary key. EF6 cannot map a relationship to a non-key column, so I ignore that navigation here and let the code that needs those targets load them itself.

Because the model now comes from code, EF would by default try to create the database or check it against migration history. I set the initializer to null in a static constructor, so nothing about the existing database is ever created or changed. Proxy creation stays off as before. The class comment should describe the code-built model and the SqlClient connection string. The connection strings named UserEntities, in the application config and the test App.config, need to become plain SqlClient strings. Other code may hit name clashes with types such as DatabaseType or Resource, and probably needs using-aliases where it referenced them unqualified.

For tests, the SignalR authorisation tests must still pass without ever opening the database on paths that refuse early. Beyond that, a test should force model creation so that a mapping mistake, such as a missing key on a view or a conflicting relationship, fails fast. Building the model probably needs a provider manifest, so that test may need a reachable SQL Server or an explicitly supplied provider info. It should also check that the 1-suffixed key properties land on the plain column names.